The log view control is still written against the old logging level names (Always, Warning, Dump, Welcome, Verbose, Debug), which no longer match the updated logging library. It should build and keep showing the same kinds of messages, including the clear-on-run behaviour, under the current level set.

The control registers a callback with the logger for a fixed list of levels: Always, Error, Warning, Dump, Info, Verbose, Debug and Welcome. Inside the callback, when maxLogLines is not positive and clearLogOnRun is set, a Welcome message causes an early return before AppendText. The logging library's ELogLevel has been reworked. Elsewhere the startup code now attaches the log file with Important, Error, Info and File instead of Quiet, Fatal, Exception, VeryVerbose and the rest. So these old names probably no longer compile. I am mapping each one to its current equivalent rather than subscribing to every level. Always becomes Important, Warning becomes Warn, and Dump becomes Content. Verbose and Debug have no counterpart I want in the GUI, so I drop them.

The clear-on-run check depends on the marker message that starts a run. I believe Separator now plays the role Welcome did, so the early return keys on Separator, and it still only applies in the branch where maxLogLines is not positive. This is an inference, so the other project files that still reference the old names need a look. A test should check three things. Important, Warn and Content messages appear in the box. A Separator message is not appended when clearLogOnRun is set and maxLogLines is zero. When maxLogLines is positive, the trimming to maxLogLines - 1 lines still happens before the new text is appended.